Several local variables in the touch/camera handling have throwaway names like `tempBP` and `tempPos`, and similar names such as `x`, `test` and `archerTowerScale` turn up elsewhere. The names hide what the values mean. Rename them so each says what it holds, with no change in behaviour, so the input code is easier to read and maintain.

In the build-spot selection code of `MyTouchHandler`, `tempBP` holds the `BuildPlace` that was selected before `bp` is reassigned from the raycast hit. If it is non-null and its `ID` differs from the new spot's, its range display is switched off. "Temp" says nothing about that role, while `previousBP` says exactly what it is and matches the nearby comment about keeping the previous spot. In the camera-drag branch, `tempPos` is a per-frame delta, from the touch's `deltaPosition` on Android and from `MouseDeltaPosition()` otherwise. Calling it a position is misleading, so `delta` fits better.

This is a pure rename. Both are method-local, so nothing outside the method can refer to them. The null check, the ID comparison, the negation and the `CAMERA_MOVE_SPEED` scaling all stay as they are. I am applying the same treatment to `x`, `test` and `archerTowerScale` in the other scripts. No new test is needed. Existing selection and drag behaviour should simply keep working, and a compile check covers the rename.